When a delivery cost row fails to build for a delivery method, the exception is silently swallowed. The user just sees an incomplete delivery cost list with no explanation. Failures should be reported to the user so missing or wrong charges get noticed and fixed, not passed over.

Inside the loop over delivery methods, a try block computes a cost and, if the method's PartNumber is non-empty, adds a DeliveryCostsEntity to deliveryCostsViewModel.DeliveryCostList. Any exception in that block, such as bad delivery method data, lands in an empty catch (Exception). That row quietly drops out of the list, and nobody learns why. The same empty-catch pattern exists in a couple of other view models, so I'm fixing them together for consistency.

I'll capture the exception and pass it to ErrorDialog.ShowDialog(ex, false). I'm not rethrowing, because that would abort the whole loop. Surfacing the error while continuing with the other methods seems right, and I read the false argument as non-fatal. That's probably its meaning, but it's worth confirming. One edge case: several failing methods will each raise a dialog. A test should force one method to throw and check that the dialog appears and that the remaining methods still populate the list.